In ScriptDialogFrameReply, the setup code for screen buttons and interrupts uses vague names like `t` and has a redundant float cast, so it is hard to read. Other scripts are being cleaned up in the same way. The names should say what they hold, and behaviour must not change.

The method lays out `screenButtons` by dividing `Screen.width` into `screenCount` equal slices. Once the width is cast to float, the division is already done in floating point, so the second cast on `screenCount` adds nothing. I can drop it without changing `w`. After that, for each entry in `interrupts`, a linear scan walks `_nexts` with a counter named `t` until it finds a match. If the counter stops before `_nexts.Count`, the first matching element is removed. The name `t` tells the reader nothing. `idx` says it is the position of the match.

I could replace the loop with `_nexts.Remove(interrupts[i])`, which also removes the first match. But it compares with `Equals`, not `!=`, and that might behave differently for this element type. So I only rename for now. Since this is a pure rename, a test only needs to confirm that the button rectangles and the pruned `_nexts` are the same as before.